The launch tests only confirm that an online first launch reaches the level-selection map, writes the two server-data files, picks bucket A and starts one Flurry session with that bucket's key. Much of the startup path is still unchecked. Nothing checks how many server requests are made, whether the map shows its score and lock widgets, or what Flurry user id is set. Nothing covers an offline launch, the use of the cached config on the next launch, or a relaunch that should skip the network. These paths need tests so they cannot quietly regress.

Right now the single launch test starts fresh, runs "wait 12" and "show" in one call, and asserts on the screen text, the two data files, Global.bucketID and the single Flurry session key. It says nothing about network traffic or what the map actually renders. It also never takes the offline branch or the path where a stored config is reused. I want those covered before anyone changes the config-loading code.

To count requests I need to see what the game prints during the wait. The game probably writes its request traces to standard output, so I'll add a small private helper in the test class. It swaps Console.Out for a StringWriter, runs the commands through Launch.Do, and restores the original writer in a finally block, so a throwing command can't leave the console redirected for later tests. The online test then waits under that capture and calls "show" separately. It asserts that exactly 3 lines mention FindDocumentById. An exact count is better than a plain "contains" because it catches both a missing fetch and a duplicated one. I'll also check that MenuSystem.highScoreText[0] reads "0" and that MenuSystem.lockImageGameObject[1] shows up, so the map is proven to be populated and not just named. For Flurry, the user id should be the lowercase hex MD5 of SystemInfo.deviceUniqueIdentifier, and I'll compute that in the test with Convert.ToHexString.

For offline, a fresh launch with online: false should still reach LevelSelectionState and start a session with the bundled key, "YOUR_FLURRY_API_KEY". To prove the cached file is what gets read back next time, I'll rewrite that key inside ServerData.txt to "CACHED_KEY", quit, relaunch offline, and expect that value as the only session key. Editing the cache is cleaner than trusting timestamps, because only a read of that file can produce the new value. The third test launches online, waits, quits and relaunches. With a config already stored and loaded, the captured log must contain no FindDocumentById at all, and the screen must still reach the map.

This depends on the harness. Launch.Fresh and Launch.Relaunch probably need an online parameter that defaults to true, and Relaunch must keep the data directory between runs. I still need to check both. The Flurry stub also needs to record user ids next to sessions, and I should confirm that FlurryAnalytics.userIds exists and is cleared on each launch, the way the .Single() calls assume. The saved-data tests use the same launch, quit and relaunch cycle, so they rely on the same harness behaviour.